Unit and scaling metadata can only be found by type-checking a metadata list and then reading a class-specific property. The device menu and its tables need to read a typed value (unit, scaling, data item, condition) from any metadata owner in one consistent way.

Today ScalingMetaData and UnitMetaData sit in the signals namespace as plain IMetaData classes, each exposing its own property, Scaling or Unit. A caller that wants a unit has to pick the right class out of the collection and know that property name. The new menu code wants one generic path. A typed IMetaData<TValue> with a Value property lets a single GetMetaDataValue<TMetaData, TValue> helper handle every kind, and lets a menu item fall back to its data item's metadata. So I am moving both classes into the common MetaData namespace as IMetaData<IUnit> and IMetaData<Scaling>.

I keep the Unit and Scaling properties and have Value return them, so existing readers keep compiling once they import the new namespace. Every file that uses these two types, or relies on the signals namespace to find them, still needs a look and an updated using directive. SubIndexMetaData and the substitute-values metadata stay where they are. Tests should check two things. GetMetaDataValue returns the first matching entry's Value, and it returns the default when the owner, its metadata or a matching entry is missing. HasMetaData should agree with that.